The updater tests keep their own copy of the "run this action once the form is shown, and rethrow any failure" plumbing around CheckForUpdate. The shared UI helper already does this for dialogs, but it can only show a form with ShowDialog. The form should be shown by CheckForUpdate itself, so the tests can drop the duplicate and stay consistent with the other UI tests.

Today Check in UpdaterTests hooks U.Shown and BeginInvokes Act inside a Try. On failure it stores the exception and closes the form. It then calls U.CheckForUpdate, which presumably shows the updater modally itself, and afterwards rethrows as "In the form: …". That is nearly word for word what UI.RunDialog does. Apart from the message text, the only difference is that RunDialog calls F.ShowDialog, and that is wrong here, because CheckForUpdate has to do the showing. I'd rather not add a second helper. I'm giving RunDialog an optional Show action: when one is given it calls that in place of ShowDialog and returns F.DialogResult. Existing callers pass nothing, so they keep their behaviour.

Check then becomes a single RunDialog call that passes Act and a lambda wrapping the same CheckForUpdate arguments. The rethrown message changes to "In the dialog: …". That should only matter if some test matches that text, which is worth a quick look. An edge case: if CheckForUpdate finishes quietly without ever showing the form, Act never runs, the same as now. The existing assertion that the last event is "Finished" still pins the flow down.